The status bar at the bottom of our forms still paints itself in Windows system colours. Its background, text, divider lines and progress gauge all come from SystemColors, whatever theme the application is using. The ribbon, dock panels and forms are being moved onto the shared Stratum theme. Left as it is, the status bar will look out of place next to them, especially under a dark or custom skin. It should take its background, border, text and accent colours from the theme. It should also repaint when the skin changes at runtime, like the other skinned controls.

Today StratumStatusBar.OnPaint clears to SystemColors.Control and draws its top rule with SystemPens.ControlDark. It draws the per-panel separators and the gauge outline with SystemPens.ControlDark as well. Panel text uses SystemColors.ControlText, and the normal gauge fill uses SystemColors.Highlight. The control is fully owner-drawn, so none of that follows StratumTheme. The form, ribbon and dock panels are switching to StratumTheme.WindowBack, Border, Text and Accent, so the status bar would be the only piece still on system colours.

The mapping follows what the ribbon uses. Background becomes StratumTheme.WindowBack, every line becomes StratumTheme.Border, text becomes StratumTheme.Text, and the gauge fill becomes StratumTheme.Accent. Color.OrangeRed stays as the warning colour once value reaches ProgressWarnAt, because the warning has to stand out whatever the skin. There is no themed pen to share the way SystemPens.ControlDark was shared. So I create one Border pen per paint, dispose it with using, and reuse it for the top rule, the gauge outline and the separators rather than making three pens.

Reading the theme inside OnPaint is not enough by itself. Nothing tells the bar to repaint when the skin changes, so it would keep stale colours until something else invalidated it. StratumForm and StratumRibbon are being marked with IStratumSkinned, so the bar implements it too. Its Skin() only needs to call Invalidate(), since every colour is looked up fresh on the next paint. I implement Skin() explicitly so it stays off the bar's public surface. I leave BackColor alone, because OnPaint clears the whole surface anyway.

For tests, I want to pin down that the bar is an IStratumSkinned and that calling Skin() does not throw. Ideally a test paints the bar into a bitmap after setting a theme and checks that a background pixel matches StratumTheme.WindowBack. That would probably run under the same xvfb setup as the other UI form tests. Gauge colouring at and above ProgressWarnAt should still come out OrangeRed.